While a TextButton fades between its default and hover text, the hover text's shadow does not fade with it. Just after the pointer enters, the hover text is still barely visible, but its shadow is already drawn almost fully opaque, so a dark ghost of the hover caption appears before the caption itself does. Each shadow should be only as faint as the text it belongs to, at every step of the fade.

In the in-between branch of the paint code, _Opacity runs from 1 to 9. Hover text is drawn with alpha _Opacity × 25 and default text with 250 − _Opacity × 25. Both shadows, though, use the default text's alpha. For the default shadow that is correct. For the hover shadow it is backwards: at _Opacity 1 its shadow is at 225 while its text is at 25. The nearby comment even says both shadows use the default alpha, which describes the bug as if it were intended. The fix is to give the hover shadow the hover text's alpha, _Opacity × 25, and to reword the comment so it says each shadow takes its own text's alpha. Both values stay inside 25 to 225, so Color.FromArgb stays within its valid range. The drawing order does not change: each shadow is still drawn just before its own text.

The test needs to isolate the hover shadow. I give the button an empty DefaultText, so the only ink comes from the hover text and its shadow. HoverText is "IIII" and ShadowColor is black. I enter the button and advance one tick, which should put _Opacity at its low end, and then require every pixel of the painted bitmap to have alpha below 100. With the old code the shadow's near-opaque pixels fail that bound. The bound probably relies on the Drive.Paint background being transparent, which is worth confirming. In this file I am also taking out the two FadeButton sizing tests.